The MOBA fake room title should name the current player's selected champion and the champion shown. Today it gets its text and that name through an older localization and shared-data path. It should use the current localization entry point and player data, so the title stays correct.

RefreshData sets tf_title.Text by calling root.localizationManager.getLocalizedText with "MOBA_FAKE_ROOM_TITLE", a null value set, and two arrays. The first array holds the SharedData() SelectedChampionName from root.dataMediatorManager. The second holds championVO.ChampionName, or an empty string when championVO is null. I am switching to the static LocalizationManager.GetString. It takes the same shape: an id, a value dictionary, and parallel keys and replacements arrays. I am also reading the selected champion name from the MultiplayerBridge's CurrentPlayer, which I look up in root.BridgesByType. I keep the argument arrangement as it is, so the only thing that changes is where the text and the player name come from.

The direct cast of the BridgesByType lookup assumes a MultiplayerBridge is registered before this view refreshes. That needs a look. I also add a Point2D alias for the engine's Geom.Point. It probably keeps that type apart from another Point for effect placement elsewhere in this file. A test should check the title with a null championVO and with a real champion.